The house scene harness falls short in three places. On the hardest difficulty, the Fantasma setting, the shotgun hooks can't all be shot off, because there aren't enough shells to cover every hook plus the killer. The Posicionar helper's copy action isn't registered as a callable method. The animated clock stays silent until a test triggers it by hand. A Fantasma run should be winnable from start to finish, and the clock should behave the way it does in the real scene.

Right now the house scene puts down two Cartucho items, one at (3,0) and one at (3,4). The Fantasma run I want to cover has to shoot four hooks: Madera, CandadoRojo, Soga and Tubo. With a shell in hand for the killer too, two items can't do it. I'll keep the shell at (3,0) and spread the second row over x = 3, 6, 9 and 12 at z = 4. That gives one shell per hook plus one spare. A comment will explain the count. I'm not reusing the existing item arrays the way tenazas and llaves do, because shells don't seem to be toggled by difficulty. I still need to check that x = 6, 9 and 12 don't overlap other items placed on that row. The Botella3 sits at (6,0), a different row.

Separately, the scene now registers which methods its buttons and events call, through Botones. Posicionar exposes Copiar, so I'll register it. The Reloj currently needs the test to call "llamar Reloj Play Sonar" and then wait. In the scene, its animator runs the Sonar state from the start, so I'll call a.Play("Sonar") when building it. J22 can then drop that session step and go straight to checking that campana and tictac sounded. The new J16 test should confirm six trabas in scene on level 4. It should also check that all four hooks can be shot, that the clock hour stays at 0, and that the final door leads to EscenaSalida.